The kitchen and serving-counter behaviour has no tests. Tests are wanted that cover cooking, carrying dishes, table meals and serving counters. Right now the tests can't be trusted to give the same result twice, because the game shares one random source across the whole app and tests may run at the same time. Some waits also have no known length, so tests need to wait for a condition with a cap.

The test helper can already start a game from scenario text, run a fixed number of frames and find a human by uid. The new kitchen tests wait on things like the carrier reaching work id 8, or a dish landing on the display's cook list. How many frames that takes depends on walking and on random choices, so a fixed Run count would be fragile. I'll add Until. It runs frames while a predicate is false, stops after a maximum count, and returns whether the predicate ended up true. That lets an assert report a stuck state instead of hanging or passing by luck.

The random source is a single one for the whole app, and the game start now reseeds it with the default seed. Tests that run in parallel would still share that state and interleave their draws. So I'll turn off xUnit test parallelization for the assembly. That costs some speed, but it is simpler than giving each game its own random source, which would touch the game code. A test should show that the same scenario gives the same dish and the same payment every time.